Calendar items come out wrong in two ways. An item the sender marked private always ends up with IsPrivate false, even though its sensitivity is parsed correctly, so private appointments look public downstream. And an event whose start or end time is written in UTC with a trailing 'Z' (e.g. "20200101T093000Z") makes metadata extraction throw, which is common in real invites. Private items should stay private, and UTC-stamped times should parse and show a time, just as local times do. Any other unexpected time format should still fail as it does now.

The metadata step calls SetParsedCalendarMetadata first and then SetCalendarMetadata. The second call sets defaults on the document, including a hard `doc.IsPrivate = false`. That wipes out whatever the parsed content implied about privacy. SetCalendarMetadata also overwrites From, and the comment in the caller admits both values are lost. I don't want to reorder the calls, because SetCalendarMetadata sets many fields and should stay the base layer. The fix is to derive IsPrivate from doc.Sensitivity, which the parsed step has already filled in by then. I read a Sensitivity of 1 as private, which is probably the parsed code for private; I should confirm that against where Sensitivity gets set. From stays replaced, and the caller's comment should say that.

For times, the code checks whether a 'T' sits at index 8, picks "yyyyMMddTHHmmss" or "yyyyMMdd", and calls ParseExact with just that one format. So a trailing 'Z' throws. Because the Meta flag is set before the work starts, the document is still marked as processed even when extraction fails. Rather than stripping the 'Z' by hand, I'll pass ParseExact an array holding the format and the same format with a literal 'Z' appended. That keeps every other form strict. It also happens to accept a date-only value followed by 'Z'. With DateTimeStyles.None, the UTC value is read as written and no conversion to local time happens here. The displayed "hh:mm tt" text then shows the clock value from the string. The end-time branch gets the same treatment, and the comment gets updated.

Tests should cover these cases. A private item keeps IsPrivate true after both calls, and a non-private one stays false. Start and end times with a 'Z' parse and produce time text. Date-only values still add no time text. Any other form, such as a numeric offset, still throws.